The per-queue server singleton reference is private to the generic base and is never filled in when a remoted server object actually receives a record. Derived server classes need that reference to be accessible and populated with the live instance once clients begin enqueuing.

Right now `_serverSingleton` is a private static on the generic class, so derived server classes cannot read it. Nothing in the two `Enqueue` overrides ever assigns it. Because remoting creates the server object itself, I have no obvious construction point to capture the instance. The first place I am sure the real object exists is when a client calls `Enqueue`. So I am making the field protected, and in both `Enqueue` overrides I set `_serverSingleton = this` before the `ServerCallback` check. That way the instance is recorded whether or not a callback is registered.

The field is static per closed generic type, as its comment says, so each derived queue keeps its own value. The assignment repeats on every call. That costs little, and it just overwrites with the current object. Before the first enqueue the field is still null, so any reader probably needs to handle that. A test should enqueue once through each server variant and confirm the derived class then sees a non-null `_serverSingleton` that is the handling instance.